The GPS trigger signal code has casts that do nothing. The channel name getter casts a value that is already an `InChannelType` back to `InChannelType`. The code that builds the detection-range, latitude and longitude arrays casts each parameter's `Number` to `int` before using it as the array size. These casts add noise and probably trip redundant-cast warnings. Please remove them without changing any behaviour.

In the name getter, `GetInType()` already returns a value that is compared directly against `InChannelType.IN_MACRO_0`, so `inType` is an `InChannelType`. Casting it again before `GetDescription()` does nothing. In the write-back code, the array for each parameter found through `list.find` is sized by its `Number`, wrapped in `(int)`. `Number` is probably already an `int`, or at least an integer type. C# accepts int, uint, long and ulong as array sizes, so dropping the cast compiles either way and gives the same size. I still want to check the declared type of `Number`. If it turned out to be a floating-point type, removing the cast would break the build, and I would keep it.

Nothing else in the file needs to move. The `Math.Min` length clamping, the `Array.Copy` into zero-filled arrays, and the `setValues` calls stay as they are. So does the behaviour of building all three arrays from the detection range length. A test only has to show that behaviour is unchanged. The arrays must still take the device-defined size, missing entries must stay zero, and surplus entries must be dropped. Non-macro channel types must still return their description as the name.